Each time the game calls into the Android window helper to show the pay dialog, show or hide the floating banner, or set the reward note, it creates a Java-side object and never frees it. With frequent ad and banner calls these leak JNI references. Release each helper object as soon as its call returns.

In AdShowFailed, AdShowBanner, HideBanner and ShowNote, the code builds a new AndroidJavaObject for "com.mobbanana.vivosdk.WindowUtils" only to call a static method on it ("ShowPayDialog", "addSuspendView", "hideSuspendView", "SetRewardPay"). AndroidJavaObject holds a JNI global reference and is IDisposable. Nothing disposes these wrappers, so each reference lives until the garbage collector finalizes the object, and banner show/hide can run often.

The smallest fix is a using declaration on each local, so Dispose runs when the method exits, including when CallStatic throws. Switching to AndroidJavaClass would fit a static call better and skip building an instance. But I keep the current type so how the class is reached stays the same, and only add cleanup. A using declaration needs C# 8, so I should check that the project's language version allows it. Any test for this has to run on a device, and it should check that the static calls still reach Java and that repeated banner toggles no longer build up references.